The city hall behaviour still reads board and level data through the older item-category and level-info types. The rest of the game now works through the shared board model and the generated item and city-hall message types, so this file no longer lines up with them. The city hall should keep finding its single cell on the board and reporting the next level's required population, mastery stars, coin cost and build time exactly as before. It should do so through the same category numbering and level-info messages the other buildings and HUD code now use, so the project builds and behaves consistently.

Today GetDefaultCellBehaviour asks the board for cells in AppItemCategory.CityHall with subcategory 1, and takes the first. Four properties look up the next level's info as an AppCityHall: the upgrade requirement getters and the build-time getter. They return requiredPopulation, requiredMasteryStars, upgradeCoinCost and buildMaturity, and they return 0 when no upgrade is available. The trader and timed-order lookups now pass an integer category cast from AppItem.ItemCategory to GetCellsWithItemCategory on GameContextModel<BoardMessage, SharedBoard>. The upgrade status checks now compare against UserGlobalCityHallInfoMessage.UpgradeStatus. So the old names here probably no longer resolve, or no longer match what LoadLevelInfoById returns.

The fix is narrow. I pass (int)AppItem.ItemCategory.CityHall and keep the subcategory of 1 and the null check that follows. I also declare the level info as CityHallLevelMessage, which is presumably what CityHallLevelDictionaryMessage's LoadLevelInfoById hands back. Switching to var would hide the type and make the contract with the level dictionary less obvious. Adding a shim that maps old enums to new ones would keep two numbering schemes alive, and the other files are already dropping the old one. The field names requiredPopulation, requiredMasteryStars, upgradeCoinCost and buildMaturity stay the same, so the getters' logic doesn't change.

The edge cases are unchanged. With no city hall on the board, GetFirst yields null and the existing null branch handles it. When UpgradeAvailable is false, or the build-time getter's early-out guard applies, those getters return 0 before any lookup, so NextLevel values with no level info are never loaded. I still need to confirm that AppItem.ItemCategory.CityHall has the same number the board data stores for city hall items, because a mismatch would silently return no cell. A test should place one city hall on a board and check that GetDefaultCellBehaviour finds it. It should also check that, for a known next level, the three requirement values and the build time match the level table, and that each getter returns 0 when no upgrade is available.